The support job tests cover following requests (J21) and rating a resolved one (J22), but nothing checks that a new request can actually be sent. For a 4G upgrade, a user answers the category's question, picks a vehicle and writes a description. For driver cards, a user gives a card count and a delivery address. Neither path is checked end to end today. I want a job test that sends both kinds of request and confirms several things: input is checked before sending, a refusal from the server is reported, and a successful request reaches the server with its answers and then shows up in the user's list.

The support job tests already open the support screen, wait for its categories and issues, and drive the view models through their commands. They cover the J21 filter, detail and cancel, and J22 rating, and each test restores what it touches in a `finally`. Sending a new request from a category is the one support flow with no coverage. That flow now has its own page and view model. The view model loads the category's questions, and the page picks a card form or a question form depending on the category code. So I'm adding J23 as a new `[Fact]` in the same class and updating the class summary to mention it.

I'll go through the UI the way a user would. I tap the UPGRADE4G category through `SelectSupportCategoryCommand`, wait for the request page, and wait for its single question. I assert the three options by their `ReasonName`, so the option mapping is pinned down too. First I send with nothing filled in, which should give the SUPPORT_MESSAGE_ERROR_INPUT_DESCRIBE message. Then I select the second option and set a description. I deliberately send once without a vehicle. The test server is expected to refuse a 4G upgrade in that case, and the page should show SUPPORT_MESSAGE_SEND_FAILED. I still need to check that the server fake really rejects it, or this step proves nothing.

To choose the vehicle I won't navigate the vehicle lookup. Instead I send a `NavigationParameterEvent` over `WeakReferenceMessenger` carrying a `Vehicle`, built from the session's online vehicle 102. This is the hand-back path that `OnNavigatedParameter` handles. I'm assuming the base view model routes that event to the current page, and asserting `SelectedVehicle.VehicleId` right after sending checks that assumption. Faking the lookup page would test less of the real path, and driving it fully belongs to that page's own tests.

After a successful send I expect several things:
- The page closes back to the issue page.
- The list grows from four to five.
- The last issue in `app.Store` has category UPGRADE4G, vehicle 102 and my description.
- Its `ContentRequest` contains the chosen answer "Buổi chiều". This shows the selected answers are serialized into the request and not dropped.
- The success message is formatted with the new `IssueCode`.

Comparing a tuple keeps the three fields in one readable assert.

The BUYCARD path is different. I check that the page shows `SupportRequestBuyCardPortrait`, not the question form. This catches the layout choice in `SetupPortraitLayout`, which reads the "Support" parameter. Sending with an empty form should give SUPPORT_MESSAGE_ERROR_INPUT_CARD. After I set `CardCount` and `Address`, the list should reach six and the stored content should mention "Mua 2 thẻ lái xe". That text depends on how the view model phrases card requests, so I need to confirm the wording matches before relying on it.

Cleanup matters because the fixture is shared by the "App" collection. I record `Issues.Count` first. In `finally` I call `CloseAll` and remove every issue added after that count, so the J21 tests that expect four issues are unaffected in any order. The new usings for the messenger, the events namespace and `ResponseEntity` (for `Vehicle`) come along with this. All waits other than the page waits use `AppFixture.WaitFor`, with a description, because loading and sending run on background work.